When a USB stick is plugged in and a sample titration runs to its result, the run's raw data files are copied to the stick, each named after the first line of its log. Those names can come out wrong: the first line is not cut cleanly, so a stray carriage return can end up in the file name. The files on the stick should be named after their first line only, with no line-break characters, so they can be opened and recognised on any computer.

The export takes each log's text, cuts it at the first Environment.NewLine, and builds "log{counter} {first line}.txt" before passing it through StringHelper.LegalizeFileName. The logs are written with "\r\n". If Environment.NewLine is only "\n" where this runs, the cut leaves the "\r" on the first line, and it ends up in the file name, probably because LegalizeFileName does not strip it. If Environment.NewLine were "\r\n" but some log lacked it, IndexOf would return -1 and Substring would throw. That case still needs a look, but it is not what I am fixing here. I will search for the literal "\r\n", which is what the logs actually contain, instead of relying on the platform's newline.

The existing test, SampleTitrationStartedFromItsTileReachesItsResult, only checks that one more Acidity result is saved today. I will extend it to cover the stick. It creates the emulated device folder from PathHelper.DevicePath(@"\Hard Disk") and calls USBDetector.UpdateConnectionState so the stick is seen as inserted. It also deletes any leftover TempRawData so earlier runs do not feed the export.

After the run, the test pumps until PathParameters.HardDiskRawDataFolder exists and holds a file matching "log2 *", searching all subdirectories, because the copy happens after the result is shown. It then asserts that no file name there contains "\r". The program runs inside a try block, and the finally removes the stick folder and updates the connection state again, so a failure does not leave a phantom stick for other tests.